Signing out from any page below the site root is broken. Both the header's logout button and the navigation bar's logout button send the browser to a sign-in page relative to the current folder, so from User/UserList.aspx the browser lands on a page that does not exist instead of the sign-in screen. Logout from anywhere should end on the normal sign-in flow with the last-login time stamped. The rest of the shared header, bar and footer behaviour has no HTTP-level coverage either: search, storing and returning to My View, release notes, the update notice, the version line, and refused inactive sign-ins.

In the header's logout handler and in the navigation bar, the code calls Response.Redirect("login.aspx") with a bare relative path. The bar uses it in two places: once in Page_Load when Session("UserType") is empty, after FormsAuthentication.SignOut, and once in its logout handler after the application user count is decremented. A relative redirect is resolved against the folder of the current page. So logging out from User/UserList.aspx probably sends the browser to a login page inside the User folder, which does not exist. Every master-page control served from a subfolder has this problem.

The fix is to root the path with "~/login.aspx" so ASP.NET resolves it against the application root whatever the current page's depth. I considered a leading "/login.aspx", but that assumes the site sits at the host root. The tilde form follows the virtual directory. The tests need that, because they expect the final URL to end in /Lanmetec/License.aspx. That means the site runs under an application path, and the root login page probably moves the visitor on to the licence page. I'll apply the same change to the session-expired branch in the bar, since it has the same relative-path fault.

A test has to pin down the whole logout trip for both entry points. For each of ctl00$PHeader$Logout (an image button, so it posts .x and .y) and ctl00$Navigationbar$btnLogout (a postback), I'll use a fresh user, load UserList.aspx, and check that GetLastLoginTimeOfUser is empty first. Then I'll post the logout and assert a 200 status, a final URL ending in /Lanmetec/License.aspx, and a last-login time within the last minute. The 200 check catches a redirect that lands on a missing page.

Since I'm exercising the header and bar over HTTP anyway, I'll cover their other behaviours too. The search box should post to /searches/searches.aspx?q= with the typed text. ImgStoreMyView should save the current page path as the user's My View, and lnkMyViewHome on another page should return there. A fresh user keeps that from touching anyone else's view.

Release notes and updates depend on files in the MMupdater folder under the install path in the LANMETEC registry key. The test writes Releasenotes.nte and a uniquely named .txt, and deletes both in a Finally block so a failure can't leave the machine showing banners. While the notes are unread, a normal user should see MMRELNOTES(). After the ReleaseNote ajax call marks them read, it should be gone. MMUPDATER() should appear only for the administrator, user 1. The footer test just matches "1.0", the current year and "All Rights Reserved". The sign-in test goes through the Authentication class directly. It checks that an active user authenticates and has role W. After UPDATE_MMUSER sets the user inactive, AuthenticateUser should return -1, and an audit row "Login failed" inserted for that name should come back from Get_Audit for today.

One existing test needs adjusting. The grant test creates its node with user 1 as owner and browses as user 1, so it leans on shared administrator state that the new tests also touch. I'll create a separate owner user, make that user the node's creator, browse as them, and pass them as uid in the grid call and to GRANT_GetAllGrants. That keeps the test isolated. The save, change and withdraw assertions stay the same.